The tooltip controller's game-start hint handlers are hard to read. One delegate has a stuttering name, OpenPopup_ConditionOfVictoryInfoInfo, with "Info" repeated. Both game-start delegates also store the game controller in a cryptic local called gcb. I want the delegate renamed so it matches the popup key it opens, ConditionOfVictoryInfo, and the local given a descriptive name. This is part of a wider naming tidy-up across the controllers. When the game starts, nothing about which popups open, their delays, or the multiplayer skip may change.

Two delegates on TooltipController handle GameControllerBase.OnGameStarted. Each reads GameControllerBase.Instance into a local named gcb and returns early when it is null or when GetGameType() reports GameType.MultiPlayer. Otherwise one calls OpenPopup for "LaunchOrbitObjectInfo" with a 0.5f delay and the other calls it for "ConditionOfVictoryInfo" with 1.5f. The second delegate's field name doubles the "Info" suffix, so it reads like a typo and no longer matches its popup key. The short local name gcb gives a reader nothing to go on. Both issues are cosmetic, and that is the reason to fix them: they slow down anyone reading the event wiring.

I rename the field to OpenPopup_ConditionOfVictoryInfo and the local to gameController in both lambdas. I'm not extracting a shared helper for the duplicated null and multiplayer guard, even though the two lambdas repeat it. That would change the structure of a purely naming cleanup, and the two checks are short. The field is also referenced where the controller subscribes to and unsubscribes from OnGameStarted, and both places have to use the new name. If only one is updated, the class won't compile. Worse, if the two names ever pointed at different delegate instances, the -= would fail to detach the handler. A project-wide search for the old name is still worth doing, although it is probably private to this class.

Behaviour must stay identical. A test would start a single-player game and check that both popups open, with their keys and the 0.5f and 1.5f delays. It would also check that nothing opens in multiplayer or when no game controller exists, and that DisconnectFromEvents leaves no handler attached to OnGameStarted.